The SQL builder for array-bound commands uses one-letter locals for the SQL text it builds: d for delete, a for insert, m for upsert and update, and p for the is-updated parameter. Each method has to be read closely to see that the letter holds a template being filled in. The sibling builder and the executor have the same problem with parameter names like i, c, ext and actions. I want these renamed so every method says what its variable holds, with no change to the generated SQL, the parameter binding or behaviour.

In BulkSqlBuilder2, each command method does the same thing. It picks a template string such as DeleteByKeyTemplate, InsertReturningTemplate, UpdateWithInsertTemplate or UpdateTemplate. It fills the @(Model.…) placeholders with chained Replace calls and stores the result in DeleteCommandText, InsertCommandText, UpsertCommandText or UpdateCommandText. The variable holding that text has a different letter in each method: d in delete, a in insert, m in upsert and update. The letters mean nothing. The method that marks the is-updated parameter also calls the parameter it looks up p. It sets p to InputOutput and gives it an array of DBNull.Value sized by BatchCount.

No bug drives this. It is a readability fix, and it matters here because these methods are long chains of string substitution that are easy to misread. The insert path is the clearest case. It picks a template, may replace @(Model.FirstColumn) with the TypeName of the identity column or the first column, then replaces the column and parameter names, and adds the returning clause only when executeIncludeType is true. Following one letter through all that is harder than following a name that says it is the SQL. I'm calling the SQL text sql in every builder method, so the four methods read alike, and calling the looked-up parameter isUpdatedParameter, to match ParameterNameIsUpdated.

I could give each method its own name, such as deleteSql or upsertSql. But each method already writes to a property whose name says which command it is, so a single sql keeps the bodies parallel and makes their differences easier to spot. In the same pass I'm renaming parameters in related classes to the names the rest of the code already uses. In BulkSqlBuilder, i and c become context and command. In BulkOperationProvider, ext becomes context. In Execute, actions becomes contexts. I'm keeping the loop variable context, because the list is not called by that name.

The edge cases are about scope, not logic. I need to check that no method already has a local or parameter named sql, so the new name shadows nothing. In Execute, the foreach already declares BulkOperationContext context, so the list must not also be called context. That is why it becomes contexts. In SetGeneratedKeys, the loop counter i stays as it is; only ext changes. Replace order stays the same throughout. The placeholder strings, the executeIncludeType conditions and the true or false flag passed to ReturningClause stay the same too. The delete path keeps its IsNullOrEmpty check, so cached text is still reused.

Nothing outside these methods should need to change. Only locals and parameter names change, and C# callers pass arguments by position here. I still need to search for any call that uses named arguments, such as ext: or actions:, since renaming a parameter would break it. I also want to keep the XML doc comments and the inline comments in step with the new names. The comments that mention EndOrdinal and StartOrdinal still hold, because only the receiver changes from ext or i to context.

A test should show that the output is the same. For fixed configurations, the command text built for delete, insert with and without insert columns, upsert and update should match the text built before. That covers the returning and non-returning variants and the audit case. The is-updated parameter should still end up InputOutput, holding an array of length BatchCount filled with DBNull.Value. Generated-key mapping in SetGeneratedKeys should still write the same values to the same row ordinals.